Encourage is supposed to heal a unit only up to its maximum health, but a unit that is already close to full can end up above its maximum after being encouraged. Healing should stop at the unit's maximum health as it was before the heal, so units cannot be overhealed.

Right now Encourage rolls a healing amount, records the previous health, and calls Health.Add. Only after that does it clamp the value with Mathf.Min against Health.GetBaseValue(). The trouble is the order. Once Add has pushed the value past the maximum, the base value read afterwards is probably no longer the real maximum, because an overhealed value ends up counted as the base. The clamp then compares against an inflated ceiling and does nothing. The fix is to read GetBaseValue() into a local before calling Add and clamp against that. I prefer this to changing how Health treats its base, because other code may depend on that behaviour and still needs a look.

realHealing is computed from the clamped value, so the heal animation will now show only the health actually restored. A unit that is already at full health gets zero.

For the test, I extend the existing BattleTests case. I set the maiden's health to 8, use Encourage again, and assert the result is exactly 9, which pins the cap no matter what healing amount is rolled.